Three things in the quote and history code misbehave. Splits in downloaded history are marked only when they lower the close, so a reverse split, such as VNQ's in March 2016, goes unmarked. Asking for delayed prices for several tickers fails if any one of them has no price, whereas the single-ticker lookup gives 0 for that case. And Google quotes parse numbers in the machine's culture, so on a decimal-comma machine prices come out wrong. I want all three fixed and covered by tests, so results are correct for any ticker and any locale.

The split detection compares the adjusted close with the prior day's adjusted close, scaled by the day ratio. From the gap it computes a price value and returns early when that value is under 0.01. A forward split drops the close, so the gap comes out positive. A reverse split raises the close, so the value is negative, falls under the threshold, and the day is skipped. Taking the absolute value of the product lets the size of the gap decide in both directions and keeps the existing threshold. Flipping the comparison would not work, because that would break forward splits. For the test, I download VNQ over the first half of 2016 with splits and dividends marked. I expect exactly one day with a positive split ratio, on March 14th, with a ratio that rounds to 0.5. A ratio that stays above zero for a reverse split is probably what callers already expect, but the later use of splitRatio still needs a look.

GetDelayedPrices builds its list by reading DelayedPrice on each returned quote. For a ticker with no price, that quote probably lacks the item, so the read fails. GetDelayedPrice gives 0 in that case, and the batch call should do the same. So I check with ContainsKey for QuoteItem.DelayedPrice and add 0 when it is missing. The existing assertion gains a third ticker, "NOSUCH", which should give 0m in the list.

The Google path parses values with a plain decimal.TryParse, which uses the current culture. The code even notes that this differs from the CSV path. On de-DE, "108.50" is read with the dot as a group separator, so the price comes out wrong. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture fixes this. I keep the TryParse so that a non-numeric field is still skipped rather than thrown on.

To test culture behaviour I need a shared test helper that sets the current thread's culture, runs an action, and restores the old culture in a finally block, so one failing test does not affect the others. The Google quote test then runs its assertions inside that helper under de-DE, comparing against GetDelayedPrice. That check only holds if the CSV path is culture-independent too, which I believe it is. The same helper can cover the saved portfolio series reading back AvgDivYield on a decimal-comma machine.